The national battle test ends once the top screen and the season-level reward animation are checked. It never covers what a player does next: close the week's league level popup, press search in the main lobby, and land on the ready page facing the matched opponent. If the match request, the map effect that follows it, or the transition to the ready page breaks, nothing catches it. Extend the scenario so that a full search is exercised and the matched team's name is confirmed on the ready page.

The existing national battle test registers a canned response for the top read, drives the bridge's challenge into the scene, and asserts on the reward's level and before-season level through NationalBattleLevelUtils.IsPlayDownUpAnimation and the tier boundary numbers. It stops there, so the search flow is unchecked. Rather than write a separate test, I want to continue the same one. The state after the top read, with the weekly level popup open, is exactly where a real player starts a search. That also means the test name should change to describe the new end point, the ready page with the matched team, instead of the map animation alone.

The top response probably needs more fields once the lobby is actually used. I am adding an empty "mss" and an "mcr" entry (id 10001, typ 1, amt 500), because the lobby or the search button likely reads those, and leaving them out could fail or block the search. Whether they are strictly required still needs a look at the handler. Next I register the game?action=match response. It has an EAST_WEST match type, level EAST_WEST_5, opponent prefecture EHIMEKEN, oto 3, team name "River Hawks", and an empty "mev". Then I press OK on NB_ThisWeekLeagueLevelPopup through UIManager.Instance.Popup and tap mainLobbyView/SearchBtn.

The map plays the west-side match effect for an east-west opponent before the ready page appears. The assertion therefore has to wait for gameReadyView/Opponent/TeamName to become active, and Active presumably does that waiting. The test then checks that its UILabel reads "River Hawks". This pins down three things: the match request is sent, the effect completes, and the opponent's name comes through from the response and not from a placeholder. The earlier animation assertions stay as they are.